When the tiles view control is unloaded and then loaded again, it stops reacting to changes in the tiles model. Also, the replication context-menu entries (copy and paste for replication, plus their separator) can appear whenever a template with shapes exists, even if the context menu is not in its extended mode. Both should behave correctly.

According to its own comment, OnUnloaded removes the tiles model handlers. The load path never puts them back. It sets the initial zoom of 1.5 through TilesViewControlHelper.SetInitialZoom and attaches the one-shot PropertyChanged handler on InternalViewer, but it does not resubscribe to the model. So after an unload and reload cycle, the control no longer hears from the model. My fix is to call RegisterTilesViewModelEvents in the load path right after the zoom is applied. I still need to check that this method does not double-subscribe on the first load. If it does not unsubscribe before subscribing, I should make it do that, the same way the PropertyChanged handler is removed and then re-added.

The second problem is in the handler that updates the replication menu items. It sets their visibility from the template's shape count with no other check. When the menu is not extended, those items should stay hidden. I will guard the assignments with isContextMenuExtended so that non-extended menus keep their existing state. Tests should cover these cases: a reload cycle still receives model events, a single load does not fire handlers twice, and a non-extended menu keeps the replication items hidden when shapes are present.